When the Dropbox connector lists a folder, native Dropbox files such as `.paper` documents are named with their native extension. The rest of the pipeline handles these files in a converted format, so the listed name should carry that format's extension. The real path must stay intact.

Today, when the context builds each encoded `ConnectedSystemIdentity` from `GetContentInfoList`, it sets both `Name` and `Context` to `item.FullName`. A native file like `plan.paper` therefore shows up with its native extension. Other code probably decides format from the name, and for native files that name is misleading. The fix belongs at this point because `Name` and `Context` are already separate fields. I rename only the display `Name` and leave `Context` as the untouched `FullName`, so later calls still reach the real Dropbox entry.

I apply the rename only when the item is a `ConnectedFile` and `CheckIfNativeFile` accepts it, so folders and ordinary files keep their names. I take the extension from the last dot and look it up in `ExtensionMap.Extensions`. That lookup assumes `CheckIfNativeFile` only accepts extensions the map contains, which still needs a check. A test should list the fixture's `docs` folder and check that `plan.paper` comes back with the mapped extension while its `Context` is still the original name. It should also check that `readme.txt` keeps its name.